Several prefab builders each carry their own copy of the same helpers. They all save a base view or overlay closed with its root script, and build numbered rows of children. The copies have drifted in naming, return types and small behaviours. I want one shared set of these helpers that every builder uses, so the screens are built the same way everywhere and new builders don't copy them again.

Today the hero builder has HeroScreen, HeroBase, HeroOverlay, HeroRow and HeroObjects. The header builder has HeaderOverlay, HeaderBase, Kids and Objs, and the arena builder has Base<T>, which returns the GameObject. HeaderOverlay builds through View<T> and only deactivates afterwards, so its script's Awake probably runs at build time, unlike the others. I'll put Overlay<T>, BaseView<T>, Row<T> and Objs next to View in the common builder, since they are probably all one partial class. Both screen helpers name the object from the enum and deactivate it before adding T, so Awake waits for the view flow. Row and Objs take the optional sub path that HeroRow needed, and Objs keeps HeroObjects' active flag.

The header's own Objs must go, or it would clash with the shared one. Kids becomes Row. Arena callers append .gameObject, and hero callers drop the explicit name strings, which already match the enum names. Calling SetActive(true) on fresh children is probably a no-op, but that needs checking. A test should rebuild the affected prefabs and check that root names, view types and view names, the inactive roots and child paths are unchanged. It should also check that Mail and Attendance no longer run Awake while being built.